In the world selection screen, picking the second or third world is meant to show that world's grey fog, but the fog sometimes does not appear at all. Each world should always show its intended fog, whatever world or screen came before.

When `selectedWorld[1]` or `selectedWorld[2]` is chosen, the code sets `RenderSettings.fogColor` and `RenderSettings.fogDensity`, with colour 0.25 and density 0.2 for one and colour 0.2 and density 0.25 for the other. It never turns fog on. `RenderSettings.fog` is global state that lasts until something changes it. If another branch, probably the first world's, or the scene's own lighting settings leave fog off, these colour and density values do nothing and the world shows no fog. I still need to check where fog gets disabled.

I could enable fog once in `Start`, but the player moves between worlds, and any branch that disables fog would undo that. So each branch should set its full fog state itself, enabling fog next to its colour and density. I am leaving the other branches as they are. A test should select the first world, then the second, and check that fog is enabled and that the colour and density match. It should do the same for the third world, and also for switching straight from the second to the third.